When an extension option has an entry for a child config that lacks the property, reading the option's value under that config should fall back through the ancestors, including the root config. Today the root config's value is skipped, so a value set under "Default" is not seen from a grandchild config like "Beta".

The getter first looks at the nearest config that has entries, then walks toward the root. Inside the loop it tries the current `configOfCurrentInstance` first and only then moves to `project.GetConfigParent`. The loop condition is `configOfCurrentInstance != project.configs.name`, so once the parent becomes the root, the loop exits before the root is ever looked up. It also re-checks the starting config, which the earlier lookup probably already did. The fix is to step to the parent at the top of the loop and then do the lookup. That checks every ancestor up to and including the root and skips the starting config. If the starting config is already the root, the loop does not run, as before. The resource-conversion and JSON-parse paths stay as they are.

The same walk appears in the other `GMExtensionOption` variants. Each needs the identical reordering, including the `for` form, whose increment has to move into the loop body. A test should create a chain such as Release under Default and Beta under Release. It sets the value while "Default" is active and gives "Beta" an empty entry. Reading the value under "Beta" should then return the root's value.